Four things go wrong in daily use of the activity model. After creating an activity, editing it, undoing both steps and redoing both, the edit no longer lands on the activity that was created. Fixed-cost amounts and durations that were never entered read back from storage as if a value were set, not as empty. Loaded day ids can keep slashes and fail to turn back into a date. The standard time option follows the system's short format (for example "2:07 PM") when it should show a fixed 24-hour "09:30". Each of these should behave correctly and be covered by tests.

Undo and redo are the main worry. CreateActivityCommand inserts a fresh copy on each Execute using CopyMode.OptionCopy, probably so the caller's object never lands in the list. That copy probably gets a new id every time. ModifyActivityCommand looks its target up by the id it was given. After undo, undo, redo, redo, the recreated activity carries a different id and the modify misses it. The cleanest fix keeps the per-Execute copy and uses CopyMode.OptionDuplicate, which keeps the id. Then a later command finds the activity again. Reusing the caller's object would break the rule the comment there states. My test drives this through CommandHistory and checks both the title and the modified EndTime after the two redos.

For amounts, DurationSeconds, FixedCostCents and FixedCostQuantityHundredths are declared as DataType.Integer. An unset value probably comes back from storage as zero, not as none. I will switch those three to IntegerNullable. The test adds a fixed-cost activity with no duration and no times, then commits and reopens. It checks that its DurationDisplayText is empty, that its FixedCostCents of 1250 survives, and that an ordinary activity reads back a null FixedCostCents. The string properties in that block stay as they are.

For day ids, the loader builds the id from the parent property's relative path and replaces only backslashes with dashes. If the path uses forward slashes, the id keeps them and ConvertActivityDayIdToDate probably fails. I will replace both separators. One test should pin down that a created day's id is "2024-03-05". It should also check that a reloaded day's id converts back to the same date.

For time display, TimeUtil maps Unspecified to OptionStandard and uses ToShortTimeString under OptionStandard. So the "standard" option really is the system short format. I will move that behaviour to SystemShort and let Unspecified default to it. OptionStandard then yields a fixed "14:07" or "09:05". The time utility tests need updating to expect this. They should also check that SystemShort still gives "2:07 PM", and that Unspecified output parses back with FromDisplayText. In this file I will assert that the middle activity's TimeDisplayText reads "09:30 - 10:30" after the modify.